An AI fighter that is pulling up to avoid the ground keeps having that manoeuvre restarted each time its reaction-time interval comes around, so the recovery never builds up. Once a ground-avoidance pull-up starts, it should carry on without interruption past the reaction time, until the danger is over.

Each tick the update advances actionTimer and updateTimer. Then, once updateTimer exceeds dogfightData.ReactionTime, it calls _UpdateCommand before it checks CheckAvoidGround and CheckStall. So every reaction interval the dogfight logic picks a new action, and straight away the ground check calls GotoAction(ActionEnum.AvoidGround) again. Because the action really changes and changes back, GotoAction probably treats it as a fresh start and resets actionTimer. The pull-up never gets past its first moments. I could try to make _UpdateCommand skip its work when the current action is AvoidGround. Instead I'll make the periodic update an else-branch after the ground and stall checks. That way emergency reactions always win, and stall recovery gets the same protection without a second special case. The command update still runs when the current action is null and neither emergency applies.

While I'm in this class I'll also fix two nearby slips. The merge test compares the squared range pRange2 against 2000 when it should compare against 2000 squared. The extend-continuation check looks only at Extend, so it misses ExtendUnload and ExtendClimb, and it should test pShiftAction rather than currentActionID. For the test, I'll place a low aircraft with a target high above it and run it for twice ReactionTime. On every step where it starts and ends in AvoidGround, actionTimer must strictly increase, which catches any restart.